The test client can only post a form and read the reply as JSON. New tests need to post the residence Add, Modify and Delete actions without a session and check that the reply is a redirect to the access page. A redirect has no JSON body, so today those tests cannot be written.

Right now `Post` builds a `FormUrlEncodedContent` from the field tuples, posts it and passes the result straight to `Json`. It never hands back the `HttpResponseMessage`. A redirect or error reply with no JSON body would probably make `Json` fail before the test could look at the status code or the `Location` header. I want to keep what `Post` returns. I will split it into two layers: a public method that posts and returns the raw response, and `Post` as a thin wrapper that parses that response. The form-building code then lives in one place, and every existing caller keeps working unchanged.

The new theory test on the residence routes should assert `HttpStatusCode.Redirect` and a `Location` of "/Acceso" from a fresh client that has never logged in. I still need to check whether the client's handler follows redirects on its own. If it does, the status would never come back as a redirect and the test could not pass.